The store pricing in the game manager is scattered hard-coded literals: coin and gold amounts per package number, product ID strings, prices in cents, and the "USD" currency tag sent with purchase analytics. The same prices appear twice, once keyed by package number and once by product ID, so reskinning the game or changing a price means hunting through several if/else chains and risking them drifting apart. Scene names, the default gun ID and mission-failure messages have the same problem elsewhere. These values should live in one shared place, and every store and analytics result must stay exactly the same.

Right now the game manager answers three store questions with literals. It maps `packageNo` 1 through 12 to a currency amount (100, 250, 650, 3000, up to 18000000). It maps a product ID string to a price in what look like cents (99, 199, 499, 1999, 4599, 8499, plus the bundle prices). It maps `packageNo` to a price again, using the same six price tiers twice, for packages 1–6 and 7–12. The purchase callback then calls `LogBusinessEvent` with `GetPackagePrice(package)` and the literal "USD".

The problem is duplication and where the values sit, not behaviour. A price like 4599 lives in two methods. The product IDs mix several prefixes: the shark gold packs, the alligator coin packs, and the weapon and cash bundles. That is probably why this file has to be edited line by line whenever the game is reskinned. The same pattern shows up in scene names like "MenusScene", the default gun id 9, and the mission-fail strings, so I am moving all of these into the shared `Constants` class together.

I am keeping the existing if/else chains and only swapping each literal for a named constant, `PACKAGE_n`, `PACKAGE_n_AMOUNT`, `PACKAGE_n_PRICE` and `INAPP_CURRENCY`. A lookup table keyed by product ID, or an array indexed by package number, would be tidier. But that changes control flow and fallback behaviour in code that feeds billing analytics. A pure literal-to-constant swap is easy to review and keeps the return-0 default when nothing matches. Numbering the product IDs 1–18 in chain order makes `PACKAGE_n` line up with `PACKAGE_n_PRICE`. For 1–12 it also lines up with the numeric `packageNo` branches: package 7 is the 100000-coin alligator pack, and its amount and price both use index 7.

The edge cases come from the values themselves. Packages 7–12 intentionally have the same prices as 1–6, so each `PACKAGE_n_PRICE` needs its own constant holding the duplicated value, not a reference to the other one. Indices 13–18 are the bundles and exist only in the string-keyed method; they have no amount and no numeric-price branch. Comparing a string against a constant with `==` still compares by value in C#, so matching is unchanged. The ID constants must be exact copies of the current strings, including the "coins" versus "gold" suffixes, or purchases will silently log a price of 0.

Other code has to move in step. `Constants` has to define every name referenced here with the current values. The other call sites (`Constants.ENV_1`, `SCENE_MENU`, `DIFAULT_GUN_ID`, and the `MISSION_FAIL_*` messages) must hold exactly "Shark_Simulator_Day", "MenusScene", 9, and the two failure texts. The "Plugins" scene load in the loading script stays a literal for now. I should also check whether any other class repeats these product IDs, for example a store UI or purchase listener, and point it at the same constants.

A test should pin the values. For each `packageNo` from 1 to 12, the amount and the numeric price should equal the old literals. For each of the 18 product IDs, the string-keyed price should match the old value, and an unknown ID should still return 0. The currency passed to `LogBusinessEvent` should still be "USD". A quick check that the menu scene and first environment still load by name catches any typo in the scene constants.